When a requested message driver is not embedded in the NAceDrivers assembly, loading it fails in an unclear way instead of reporting what is missing. The manifest resource stream is also never closed. Missing drivers should raise a clear error that names the driver, and every stream that is opened should be disposed.

Right now the loader builds the resource name as "NAceDrivers.Drivers." plus the driver name, for example RC_001.36.name. It calls GetManifestResourceStream with that name and passes the result straight to MessageDriverLoader.LoadDriver. GetManifestResourceStream returns null when no resource matches. So an unknown name sends null into LoadDriver, which probably fails somewhere deep with a message that does not name the driver. The stream is also never disposed, even when loading succeeds.

I'll wrap the stream in a using block and check for null before calling LoadDriver. On null I throw FileNotFoundException with the message "The message driver is not embedded in NAceDrivers." and the driver name as the file name. That exception type fits a missing resource, and callers can read the name from it. Because the throw happens first, reference.Target stays unassigned, so no bad value is cached. A test should ask for a name that does not exist and assert FileNotFoundException with that name. It should also confirm that an embedded driver still loads.